The program crashes at startup on a PC whose culture English name has no region part, such as plain "English" for the neutral "en" culture. It should show the name as it is, for example "English (decimals = [.] periods)". Also, double-clicking an associated data file whose extension is in capitals, such as ".LMM", is not recognized as an LMMpro file. Extension matching should ignore case.

At startup the code takes `CultureInfo.CurrentCulture.EnglishName` and cuts it at `LastIndexOf("(") - 1`, assuming the form "Language (Region)". When there is no parenthesis, `LastIndexOf` returns -1, so the length passed to `Substring` is -2, and that throws. A parenthesis at index 0 would also give a negative length. So I cut only when the index is greater than zero, and otherwise keep the whole name before appending the decimals description. With a "(" at index 1 the length becomes 0 and the result is an empty name, which is odd but does not throw. I am keeping the existing trimming rule rather than reworking it, and updating the comment to cover the no-region case. A test should set the thread culture to `new CultureInfo("en")` around `Main`, restore the old culture afterwards, and assert that `pcLocalLanguageEnglishName` equals "English (decimals = [.] periods)".

For the command-line argument, `Path.GetExtension` keeps the original case, so ".LMM" fails the exact comparison. I lower-case the extension with `ToLowerInvariant` so the result does not depend on the user's culture, since that is the very thing this startup code inspects. I keep both existing comparisons, including the one without a dot. The code that then reads the file is unchanged here.